Buying a building from the shop does not work end to end. After the player picks a building card, a tap on a free spot on the home map does not place it, and the purchase never reaches the server. Buying from the shop should place the building where tapped, store it on the server and take the gold.

Today HomeController's OnPlayerClick goes straight to CleanFocus and the normal tap handling, even while a bought building is held in buy mode. So a tap on free ground never commits the held building. There is also no branch that picks one of the player's own buildings on tap, so MainUI has no selection for showing its menu. I am adding an early check on InBuyMode that moves the picker to the tapped point and calls PutandAdd, then returns. That reuses the existing placement path and adds no parallel one. I also add a fallback branch that picks a player building, meaning a Building-type soldier that has a prototype. Collectors should get their resource bubbles once placed. ServiceType ids need to line up with the ServiceData ids MainUI uses.

The test runs the whole job. It opens the shop, waits for the BuildingID2003 card and presses its buy button. It waits for isPicking, then invokes OnPlayerClick at (40, 0, 40). An ElixirCollector should then appear. After the host runs 30 steps, gold should read 850, the server's home should hold building 2003 at x 40, z 40, and the scene should find soldier 2003.